The workspace view leaks event subscriptions. Each time the view is loaded, it attaches another handler to the workspace list's selection change and another set of handlers to the view model's property change, preview-loading and editing-mode events. Nothing is ever detached. After the view is unloaded and reloaded a few times, one selection change runs the workspace-selection command several times. A reload of the workspace list also queues several resets of the selection to the first entry. A view model that outlives the view keeps the view alive as well. The command and reset should run once per event, however often the view is loaded.

Right now the constructor hooks `Loaded` to `SubscribeOpenModeChanged`, and nothing ever runs on `Unloaded`. Inside that method, after a Render-priority dispatch, an anonymous lambda goes onto `WorkspaceGrid.WorkspaceList.SelectionChanged`, and that lambda runs `WorkspaceSelectionChangedCommand` when it can execute. A second anonymous lambda goes onto `viewModel.PropertyChanged`. It watches for "Workspaces" and dispatches a reset of `SelectedIndex` to 0. `LoadItems` and `GetEditingMode` are also attached to `LoadPreview` and `GetEditingMode`. WPF raises `Loaded` again each time an element re-enters the visual tree, for example when a tab is switched back or the content is re-hosted. So every load stacks up another copy of each handler. The lambdas also have no stable identity, so even a careful unsubscribe could not remove them.

My fix is to turn both lambdas into named methods, `WorkspaceList_SelectionChanged` and `ViewModel_PropertyChanged`, so they can be detached. For the list, I'll remove the handler before adding it inside the dispatched callback. That makes repeat loads idempotent even if `Unloaded` is skipped. For the view model, I'll keep a reference to the instance I subscribed to, `subscribedViewModel`, and drop all three subscriptions from it before subscribing again. The DataContext can change between loads. If I detached from whatever the current view model is at that moment, the old instance would keep its handlers. The stored reference makes sure I always unhook the right object. I'll add an `Unloaded` handler that removes the list handler and clears the view model subscriptions. I considered using a one-shot flag so subscription happens only on the first `Loaded`. I'm rejecting it because it breaks if the DataContext changes, and it still leaves the view pinned by the view model after unload.

There are edge cases. `WorkspaceGrid.WorkspaceList` might be null at unload time, so I'll guard for that. Removing a handler that was never attached is harmless in .NET, and that is why the remove-then-add pattern is fine. There is also a window where a Render-priority dispatch queued during load could run after unload and attach the list handler again. The next load's remove-then-add keeps that from multiplying, but it's worth keeping in mind. The `MoveFocus` call and the view model null check stay as they are. I don't think any other file needs to change.

A test should load and unload the view several times, then raise one selection change and check that the command executes exactly once. It should also check that raising PropertyChanged for "Workspaces" after unload does nothing. Finally, after swapping the DataContext and reloading, the old view model's `LoadPreview` and `GetEditingMode` should no longer reach the view.